The rename dialog and many other forms each repeat the same steps for showing a modal FrmMessage and storing it in a field while it is open. The copies could drift apart. One shared way of doing this is wanted, while every dialog keeps behaving exactly as it does now.

In this rename form, a private showMessage(tag, isYesNo) creates an FrmMessage with m_pMultiLang, this.Text and getText(tag). It stores the message form in m_pMessageForm, calls ShowDialog(this), clears the field and returns the result. The profile-save and wizard forms have the same helper. The import, export, VPN, WEP, SSID and RAS forms write the same three lines inline. The field matters because it holds the open dialog, and probably the owner's closing code uses it to close that dialog.

I'll add a static FrmMessage.ShowFor that takes the owner, the holder field by ref, the multilang object, the caption, the text and isYesNo. Passing the field by ref lets it be set while the dialog is up and cleared afterwards, so each form keeps its own field name (m_pMessageBox, m_pfrmMessage). A plain static show method would not do that. The forms keep getText, so lookup stays local. A test should check that the Yes/No result and the overwrite path are unchanged, and that the holder is null after the dialog closes.